Bullet time only half works. When the player triggers it, the time scale drops to a fifth, but only the player's own character is flagged as being in slow time. Enemies keep their normal-speed behaviour, so effects tied to that flag, such as the slow-motion damage sound, never play for them. Every character in the fight should be in slow time while it lasts and leave it when it ends.

Right now PlayerController turns bullet time on and off by writing `character.isSlowTime` on its own character only. TimeManager handles the global time scale correctly. Anything that checks `isSlowTime` on an enemy, such as the hurt-box audio choice, still sees false. That is why an enemy hit during bullet time probably plays its normal damage cue and not "DamagedSlow". The flag is per character, so the fix is to set it on every Character when bullet time starts and clear it on all of them when the bullet timer runs out. I'll put this in a small static helper that loops over `FindObjectsOfType<Character>()`, so the on and off paths match. Making `isSlowTime` static, or having enemies read the time scale, would mean changing every reader of the flag. This helper only touches this class.

One edge case: an enemy spawned mid bullet time starts with the flag false. I accept that for now. A scan at the start and end of bullet time is cheap because it only runs on those two events. The bullet-time test should create an enemy first, hold the button, check that damaging the enemy prints "[audio] DamagedSlow", and then check that neither the player nor the enemy has the flag once time returns to 1.